Training handwriting samples needs two things that are broken or missing today. First, the recognizer is handed its data path with no terminating zero, and it reads that path as a C string, so the path it gets can be wrong. Second, a trainer window needs the pixel x and y coordinates of everything written on its ink panel, so it can add each sample to the recognizer's training.

Right now setupRecognition passes datapath.ToCharArray() to LoadAsRecognizer, and the comment says outright that no terminating zero is sent. The native side treats that buffer as a C string, so it keeps reading past the path until it happens to hit a zero byte. That gives a garbage path or a failed load. The simplest fix is to append "\0" before calling ToCharArray, and to change the comment to explain why. I could change the interop declaration to marshal a string instead, but that touches the extern signature and how it marshals. Appending the zero keeps the call shape the same. I'd also like to look at whether other calls that pass char arrays into the same library have the same problem.

For the trainer, I need x and y arrays in pixels taken from a Strokes collection. AddToTraining already takes xVals, yVals and a length. I plan to concatenate every stroke's GetPoints() in order into a single array and convert it once with the collector's Renderer.InkSpaceToPixel against the panel's Graphics. Then I expose two helpers, one for x and one for y. That converts the points twice, but it keeps the callers simple. Both arrays come from the same points, so their lengths always match. An empty Strokes collection gives empty arrays, and whatever uses them still has to handle that case. A test should check that the stroke order is kept in the output, that the x and y arrays have equal lengths, and that the path reaching the native side ends with the zero.